The helper that report screens call to record a generated PDF in the pdf_lists table is named insertdate, although it inserts rows of data and has nothing to do with dates. The misleading name confuses anyone reading or extending the report classes. The helper and every report that calls it should use a name that says what it does, with no change to what gets written.

In this report's catch block, when the normal path fails, the code calls kate.insertdate to insert a row into [pdf_lists]. The row holds the report title 社区重性精神病人安全风险评估量表, the patient number and name, the logged-in user's id and full name, the test date from cellTestDate, tourl, jiuzhenkahao and ks_num, each passed through EscapeSql except the title and the date. The only problem is the method name. The helper's declaration is probably renamed to insertdata at the same time, so this call has to follow or the build breaks. The same applies to the other report classes (ha, a, hx, cc, sollalix, gH and more), so I update every caller together and search for leftover insertdate uses.

I could keep insertdate as a forwarding alias so callers move over gradually. That would leave two names for one operation, and since every caller is in this project, a single rename is cleaner. The SQL text, column list and argument order stay exactly as they are, so behaviour should not change. A check should confirm that the project builds and that this fallback path still writes one pdf_lists row with the same values as before.